The navigator's numbered list stops matching its pages once a page is inserted anywhere but the end. Insert puts the page into the collection but never updates the numbered list, so labels end up at the wrong positions or go missing. A later removal by position then deletes the wrong label or skips it. The numbered list should always hold one entry per page, in page order, through inserts and removals. An inserted page that becomes selected should also show as selected there.

Right now the page collection keeps the owner's NumberedListControl in step by position: entry N belongs to page N. That only holds because the add path appends to both lists. Insert just converts a string to a RichContentPageLite and calls base.Insert, so the numbered list falls behind and gets out of order. The removal path already guards against a shorter list by checking the index before RemoveAt. That guard hides the drift but does not fix it. After base.Insert I will insert the page's Text into the numbered list at the page's real index. I will only do this when the owner is a RichContentControlLite and the collection actually contains the page. A cancelled PageAdding probably means the page never lands, and the page's final index may not equal the requested one, so I use IndexOf rather than the index argument. If the Added handling made the page the SelectedPage, I also set the numbered list's SelectedIndex to that index. I will update the comments so they no longer say inserts break the order.

A test should insert at the end, in the middle and at the front, including a page with empty text. It should then check that the labels equal the page texts in order, and that removing the middle page drops its label. It should also check that a cancelled PageAdding or PageRemoving leaves both the pages and the labels unchanged. That depends on the owner's handlers setting e.Cancel, which still needs a look.